The task detail page builder no longer compiles against the reorganised shared enum set. It still refers to the old names for document state, user kinds, task kinds and participant statuses, and those names are gone. The page should build again and keep its behaviour. That means showing the Archived or Deleted badge for non-live documents, and offering Edit, Complete, Dismiss and ReOpen links to administrators, owners and supervisors. Private tasks must still get their special participant handling, and participant action links must still appear for the right statuses. Until this is fixed the company task screens cannot be built or shipped.

Right now this method builds the task HTML from a template resource by replacing placeholder tags. It decides on the document status badge by comparing comDocument.ObjectState to ObjectState.Active and ObjectState.Archived. It gates the Edit link and the Complete/Dismiss and ReOpen links on UserKindsEnum.Administrator, MainSupervisor and Supervisor, together with isOwner and isSupervisor. It takes the special participant branch when TaskKind equals TaskKindEnum.Individual. It shows per-participant action links when a participant's status is TaskStatusEnum.Accepted or Rejected. None of those names exist in the shared enums any more, so the file fails to build. The other files touched alongside this one follow the same pattern: for example, TaskStatusesEnum.Active becomes TaskStatusEnum.Open, and PermissionTypesEnum.ParentAllow becomes FolderPermissionsEnum.Allowed.

The fix is to map each old name onto its current counterpart and leave the logic alone. ObjectState is compared as an integer, so I cast ObjectStatesEnum.Live and ObjectStatesEnum.Archived to int. The ternary stays as it is: live shows nothing, archived shows the red Archived link, and everything else falls through to Deleted. That matches the existing comment that any other state means "(Deleted)". The task-kind check becomes TaskKindsEnum.Private, which keeps the int cast against comTask.TaskKind. The participant status check becomes TaskStatusEnum.Open or Aborted. That is the same enum the owner-change code now uses when it creates a participant, so the statuses written there and the statuses read here line up.

The user kinds are the least clean part. The current set has SystemAdministrator and CompanyAdministrator where the old code had three privileged kinds. I am mapping Administrator to SystemAdministrator and both supervisor kinds to CompanyAdministrator, and I apply that mapping the same way in all four permission checks. As a result CompanyAdministrator appears twice in each condition. That is redundant but does not change who passes. I considered collapsing these checks into one helper, but the aim here is a rename. Restructuring the permission checks would widen the change and make it harder to confirm that behaviour did not shift, so I keep the conditions in their current form.

There are edge cases to watch. Because ObjectState is now compared to cast ints, any stored value outside Live and Archived still renders as Deleted. That only holds if ObjectStatesEnum.Live has the same underlying value that ObjectState.Active had, and I should confirm those numeric values rather than assume them. The same goes for Private and Individual, and for Open/Aborted against Accepted/Rejected. If the numbers differ, existing rows would suddenly take different branches. The string comparison against TaskStatusEnum.Open.ToString() for the document attribute is not touched by this change. I should still check that the stored attribute strings match that member name.

The rest of the project has to move with this: the folder permission helper, the owner-change code, the audit entries for archive databases and folder categories, and probably every other consumer of the retired enum names. Those are separate edits. I should search for any lingering references to Administrator, MainSupervisor, TaskKindEnum, Accepted and Rejected before I call the build clean.

Tests should render a task for each object state and check the badge: empty for live, Archived for archived, and Deleted for any other value. They should check that SystemAdministrator and CompanyAdministrator users, owners and supervisors get the Edit and status links, and that an ordinary user who is neither owner nor supervisor does not. For a private task, the participant-specific branch should run. Participant rows with Open or Aborted status should get action links for privileged users and for the participant themselves, and not for anyone else.